Our form tests need a quicker way to seed the saved MAC list for several test hosts, and a way to open the form again over data files already written, to check what a run leaves on disk. Row selection in tests must also behave as a user click does, with the current row moved, since some bugs (deleting selected rows under Mono) appear only then.

Right now the harness's Start writes settings.txt, macs.txt and groups.txt and then builds and shows Form1 in the same function. There is no way to show a fresh form over files a test has already changed without rewriting them. Tests also spell out each macs.txt line by hand, joining IP, MAC, name and a Stamp with "#", which is noisy and easy to get wrong. I'll move the form-showing half of Start into its own Reopen function that Start calls. I'll add MacOf, which gives a fixed MAC prefix with the host number as two hex digits, and Hosts, which joins one line per host number for 10.231.0.N with a shared age. MacOf(2) gives 02:00:0A:E7:00:02, which I believe is the peer MAC, so host 2 stands in for the peer in the wake test. The two-digit hex only fits host numbers up to 255.

SelectRows currently calls ClearSelection and then marks rows Selected, so the current cell never moves. A real click moves it. The DeleteRow fix hinges on that: removing the current row shifts the selection under Mono. I'll set CurrentCell to the first cell of the last listed row, then select each index, so tests hit that path. This needs at least one index, which every caller passes. Whether setting CurrentCell also clears the rest of the selection still needs a look. A test should show that deleting several selected rows removes exactly those rows.